When a message uses a prefix other than wsse for its Security header, rewriting that prefix corrupts unrelated text. Every occurrence of, for example, "o:" anywhere in the message is replaced, including inside attribute values and body text. Only element tag names should be renamed, so the rest of the message survives intact.

Right now the code finds the position of the Security match and the preceding '<' at pos1. It then takes Substring(pos1 + 1, pos - pos1) as field1, which is the prefix together with its colon, such as "o:". It calls MessageData.Replace(field1, "wsse") over the whole string. Because that is a plain text replace, any "o:" in attribute values, URLs, namespace declarations or content gets mangled too. I want to limit the rewrite to element names by matching field1 only right after "<" or "</". That covers start tags, end tags and self-closing tags.

I am not changing the result format. "<o:Security" still becomes "<wsseSecurity", with no colon, exactly as before. Attribute names carrying the prefix, and xmlns declarations, are no longer touched. That is acceptable because the goal is tag names only.

I also need to correct the comment near the return, which currently says every matching piece of text was touched. A test should feed a message with "<o:Security>…</o:Security>" plus an "o:" inside text or an attribute value. It should assert that the tags are renamed and the other text is unchanged.